When returns with labour are added to an existing casting process in frmCastingProcess and the entry is saved, the process cost written to ProcessNew.ProcessCostAmount seems to grow with how many times the form recounts its totals, not with the returned rows. Two returns of 10 fixed labour each should give a process cost of 20, but the stored figure can come out larger. The wrong amount goes into the ledger and costing reports, so the saved process cost has to count each row exactly once, however often totals are recalculated.

The complaint is about the value frmCastingProcess hands to the save of the process header. The form keeps running totals that it recalculates whenever rows are added, items are left, or the save is prepared. If the process cost is built by adding to a field on each recount, without resetting it first, it grows with the number of recounts instead of matching the grid. That is probably the cause, but I still need to trace the totalling routine and every caller to confirm where the accumulation happens.

The fix I prefer is to derive the process cost fresh from the grid rows each time totals are computed. Adding guards around particular callers to avoid recounting would be fragile, since any new event handler that triggers a recount would bring the bug back. Recomputing from zero makes the routine idempotent. Edge cases to keep in mind: rows of other types in the same grid must not be mixed into the labour sum, existing issue rows loaded with the entry must still count, and the labour basis chosen in cmbLaborPerR (index 2, which the test assumes is the fixed-amount option) has to give the flat amount regardless of gross.

The test should reproduce the real path. It logs in as ultiowner, creates a customer and a metal item, refreshes the cached tables, and saves a casting process with a single issue row through CastingProcess.SaveProcess. It then opens the entry in frmCastingProcess with OntheFly set, ticks chkReturn, and adds two returns of grosses 2 and 1, each with labour 10 on cmbLaborPerR index 2. Each add and the save trigger recounts. It saves, expects "Save Record Successfully", and asserts that ProcessCostAmount in ProcessNew equals 20. That pins down the once-per-row rule and not one specific recount count.